The setup wizard's database page only offers SQL Server, yet the services read a MySQL database over ODBC. Users installing against MySQL cannot pick it in the wizard. The database type choice should list MySQL alongside SQL Server, so such installs can be configured through the wizard.

Right now CreateAvailableDbTypes builds a single-entry list of OptionViewModel<DataBaseType>, holding only SQL Server, and wraps it in a read-only collection. The comment relies on that single entry so that AvailableDbTypes[0] in SelectDbType always exists. Once DataBaseType gains a MySql member, with its connection string, connection check and INI DBType handling in SysConfig, the view model is the only thing keeping users from choosing it. I add a second option labelled by a new WizardView_DbType_MySql resource. I keep SQL Server first so the default in SelectDbType does not change. The comment should now say the list is never empty rather than that it holds one entry.

The resource string also needs a value in the .resx files, probably in each language, and that still needs checking. The OptionViewModel form is the existing pattern, so nothing else in the view model should need to change. A test should confirm that AvailableDbTypes holds both types with SQL Server at index zero. The MySqlUtility test covers SysConfig's MySQL steps through its own members, not through Save.